Fulfillment staff need three things from the fulfillment service that it does not reliably give them. First, they need to see which orders at a centre are still waiting on a given item, so they can allocate stock, with the option to see only approved orders. Second, rejecting a fulfillment order should reject each of its lines, record who rejected it, and cancel the supply order behind it. Third, an unrecognised action name should be refused cleanly as invalid, not half-processed. Without these, stock gets allocated blindly, rejected orders leave supply orders open, and typos cause silent damage.

The tests in this class already cover supply orders moving to "Received". Fulfillment orders are different: they have their own header status, their own line statuses, and a link through TransactionSupplyOrderID back to the supply order that raised them. I still need to read FulfillmentService to see how much of this is in place. The points I need to settle are how orders are chosen for allocation, what a reject does across all three tables, and how ProcessOrder handles an action string it does not recognise.

For allocation, the listing takes a fulfillment centre, a second id, an item and an approved-only flag. The second id is probably the item group, since the fixture gives MILK ItemGroupID 150000, but I need to confirm that in the signature. An order qualifies when it has a line for the item that still has a backorder quantity. In the fixture, a line with detail status 5 and BackorderQty above zero counts. A line with detail status 4 and BackorderQty 0 must not. The header FulfillmentStatus of 1 is treated as approved and 0 as not yet approved. Each row's text should read as the supply order number, a pipe, then the entity name, so a person can recognise the store. I filter on the backorder quantity, not only on the line status, because the status alone would also pick up lines that have no shortfall left to allocate.

Rejecting should be one state transition. The header goes to status 2 and RejectBy holds the user's full name. Every detail line also goes to status 2, and the linked TransactionSupplyOrder becomes "Cancelled". The user here carries the CanRejectOrders permission, so the reject path should check that permission as other actions probably do. The last execution status returned should be StateTransitioned. Driving the reject through ProcessOrder, rather than a separate one-off method, keeps permission checks and status reporting in one place. It also means the pick and pack settings in FulfillmentSettings apply the same way they do for other actions, and I should check whether they affect the reject path at all. Callers will need a named constant for the reject action so they do not repeat the string themselves.

For unknown actions, ProcessOrder should return exactly one status, InvalidAction, and touch nothing else. That check should run before any database lookup. The test passes an empty BusinessUser and an order id that has no fixture rows, so the result must not depend on the order existing or the user having permissions. If the current code probably falls through to a default branch or throws, that needs to change. If ExecutionStatusCode has no InvalidAction member yet, it needs one.

On edge cases, a fulfillment order could have no linked supply order. The cancel step should then do nothing rather than fail, and I need to check how the join behaves in that case. An order with several lines for the same item should appear only once in the allocation list. Ordering of that list is not guaranteed, which is why the test sorts before comparing.

The tests should pin down three things. The first is the approved-only filter, giving one row versus two, with the status-4 order excluded in both cases. The second is the combined outcome of a reject, which I check with a single CONCAT query across the header, the line and the supply order, along with the final execution code. The third is that an unknown action yields a single InvalidAction. The fixtures use ids in the 150000 range, apart from entity ids in the 15000 range, and delete their rows before inserting, so the tests can be rerun.